Saving graphics settings into a file that already holds them does not replace the existing chromSpec and calCurve values, so the file keeps old settings. A second save into the same file should overwrite those sections with the current values, so exported settings are accurate.

The existing test saves graphics settings to a file through m_host.UI.SaveGraphicsSettingsTo and reads it back with ConfigurationManager.OpenMappedExeConfiguration. It checks that FillPeaks in chromSpec and IsLogScaleX in calCurve are "True". What it never covers is saving again into a file that already has those sections. The save path probably adds keys, or skips sections that already exist, rather than replacing their values. So a file written earlier keeps stale settings after a later save.

I want the save to update each existing appSettings entry in place, or to clear the section before writing it, so that a repeated save is idempotent and reflects the current state. I will extend the test: after the first save, save again into the same file and reopen the configuration. Both values should now read "False", which I expect to be their state at that point. The reopen matters because a cached configuration object could hide a file that was never rewritten.